When the user picks Cancel and Disconnect in the search dialog, the caller should be told the search was aborted. Today it is not clearly told. Also, a custom use attribute should be added alongside the qualifiers from the configured bib-use file, not stand apart from them.

The search loop runs while nSearchResult is not Cancel and nHits is below 1. When GetQuery returns Abort, the loop sets nResult to Z3950SearchResult.Abort but does not leave. It goes back to GetQuery, which returns Cancel now that the connection is gone. That extra pass probably replaces the Abort result, so the caller cannot tell a user abort from a plain cancel. Breaking out right after setting Abort is the smallest fix. I prefer it to letting the loop run on and guarding the later branches, because nothing after an abort is useful. I'll also reword the loop comment: a dropped connection still ends the loop through Cancel, but Abort now leaves at once.

In the use-attribute setup, SetBibUseAttrib is called without first loading m_sBibUseFile. So the new attribute probably does not join that file's qualifier set, or the file may replace it later. I'll call Z3950Search.SetBibUseFile first. Z3950Search still needs a look to confirm that loading the file does not clear attributes added earlier. Tests should check that Abort reaches the caller as Z3950SearchResult.Abort, and that after setup both the file's qualifiers and ZUseName are in the set.